The constructor of BibLeaderField that builds a compact leader from an imported MARC 21 record is full of bare numbers. These include the 24-character minimum, the 8-character compact buffer, the source positions 5–8 and 17–18, and the record-length and base-address slices at 0 and 12 with width 5. That makes the mapping hard to check against the format and easy to let drift from a sibling leader class that already uses named positions. Behaviour must not change.

The constructor checks that the imported record is at least 24 characters long. It builds an 8-character compact leader from source positions 5, 6, 7, 8, 17 and 18, with spaces at 4 and 7. It then parses the record length from characters 0–4 and the base address of data from characters 12–16 using Convert.ToInt32, which throws FormatException when those characters are not digits. All of these are written as raw literals. A sibling leader class already uses names such as RECORD_LEN_POS and BASE_DATA_ADDR_POS, and it is getting the same treatment for its buffer size and slice widths. This class should read the same way.

I'm replacing each literal with a named constant: LEADER_LENGTH, CONNEX_LEADER_LENGTH, the MARC21_*_OFFSET names for the six copied positions, and RECORD_LEN_POS/RECORD_LENGTH_LENGTH and BASE_DATA_ADDR_POS/BASE_ADDRESS_LENGTH for the two numeric slices. The length and address constants are shared with the sibling, so both classes agree on where those fields live. The position offsets get MARC21-prefixed names, so each one says which leader field it copies instead of just a number. I have to confirm that every constant is defined and reachable from this class, probably on a common base, and that each one has exactly the value it replaces. A mismatch would silently shift the mapping. Position 4 and the trailing space stay literal spaces, and the comment about position 9 still applies.

Tests should pin the current behaviour. For a known 24-character leader, check the exact 8-character compact string and the parsed length and base address. Also cover an input shorter than 24, which skips the block, and non-digit length text, which still throws FormatException.